Several code comments still use old names that no longer match the app. The time frame is called "Daily" where the code uses Today, and input modes are called NORMAL, WILDCARD or DROPDOWN. The comments should use the current names, Today, Assisted and Pure, so readers aren't misled about which leaderboard or mode is meant.

In the leaderboard helper, the sync path calls GetLeaderboardCentered with BestScoreItem.TimeFrame.Today and a count of 1. The comment above that call still says "Daily", which is not the name the code passes. The summary on GetLeaderBoardId says any mode other than NORMAL or WILDCARD falls through to the third id. That describes the input modes by names the rest of the code probably no longer uses. Related comments elsewhere need the same fix: the fragment tag example in InitFragments ("8NORMAL") and the achievement name example in GetAchievementName ("BINARY 8-BIT DROPDOWN").

This is a comments-only change, so behaviour stays the same. I keep each sentence's meaning and only swap the names. In GetLeaderBoardId, NORMAL and WILDCARD become Assisted and Pure. I should confirm that the method's branches really test those two modes before the third id, because the summary must match the branch order exactly. Nothing is worth a test here. A build and a quick grep for any leftover NORMAL, WILDCARD or Daily wording in comments is enough.